The item-number command in the bar editor has no test. Nothing confirms that the number entered in the order dialog is stored in the right place: on the part's own ORDER entry for a part, and on the bar's top-level ORDER entry for the bar. A regression could swap or drop these values unnoticed.

As I read it, `CmdSetItemNumber` takes either a part from `vm.Parts` or the editor view model itself. It opens the order dialog and writes the answer into the reader's data. For a part the value probably lands under "BT", part index, "ORDER"; for the bar it lands under the top-level "ORDER" key. I still need to check both paths against the command's code. I test through the command rather than calling the data writer directly, because the dispatch on parameter type is the part most likely to break. `ObjOrderNewDlg.Answers` is the existing seam for scripting dialog input, so I use it instead of inventing a mock.

For the test, I add one rectangular contour with `AddContour` so there is exactly one part, which I reach with `Single()`. I clear the answer queue first so leftovers from other tests cannot leak in. Then I enqueue one answer right before each `Execute`. The part and the bar get distinct values, "P-7" and "B-1", so a swapped or shared write fails. Reading back through `Data(reader).get` for key "1" and for the top-level key pins down both storage locations.